Several test kits each carry their own copy of the same "make a named child GameObject under a parent" helper. Among them are HeroWorld, SaveKit, the main menu tests and the cutscene builder. Tests call whichever copy is nearest, so the same thing is spelled several ways. I want one shared helper that every test kit uses, so fixture code reads the same everywhere.

Right now HeroWorld.Child takes a GameObject and a name. MainMenuTests keeps a private Child that also takes component types. SaveKit has its own Child. In this dialogue test, actors are assembled through Cutscenes.CutsceneBuild.Child with a Transform parent. All of these appear to do the same thing: create a GameObject, parent it with SetParent(parent.transform, false), and maybe add components. Having copies means the helpers can drift apart, and each caller has to depend on an unrelated kit just to build a child.

I'll put a single static Parts class at global scope. It gets a GameObject overload with params component types and a Transform overload that forwards to it. Each test file then pulls it in with using static Parts and calls Child unqualified. Keeping the Transform overload means callers like this one, which pass actor.transform, need no change to their arguments. The kit copies should go away, as HeroWorld's and MainMenuTests' do. The SaveKit and CutsceneBuild versions still need a look, and may need the same treatment. An unqualified Child would resolve to the class's own Child inside any class that still has one, so I need to check for that.